The test classes name issue numbers and journey codes that mean nothing to a reader today. The friends tests are one example. Their summary opens with "Issue 10 (J34-J36, J42, J46)", and their methods carry prefixes such as J34_, J34_J35_, J36_, J42_ and J46_. Someone reading a failing test name or browsing the suite sees these references to an outside tracking scheme instead of what the test checks. The names and summaries should say only what is tested, in plain words, and the description text that explains each test should stay unchanged.

Each test class in this suite opens with a summary comment that starts with a tracking reference. In the friends file it reads "Issue 10 (J34-J36, J42, J46): friends, behind the end-of-service checks…". Every [Fact] and [Theory] method in the friends file also starts with one or two journey codes, such as J34_TheListShowsFriendsAndRequests…, J34_J35_ARandomTownAndTheInviteInfo…, J36_AFriendsTownShowsTheirObjects…, J42_TheGameDataLoaderSendsTheEmptyPushToken and J46_GameCenterFriendSyncStops…. Apart from the code, the rest of each name is already a full sentence saying what the test checks.

The codes are the problem. They point to a numbering that lives outside the code, so a reader cannot act on them. They also tie the tests to that numbering. If the tracking moves, the names are stale and nothing in the compiler would flag it. The test runner shows method names, so a failure report carries noise. The descriptive part already carries everything a reader needs.

The fix is to strip the prefix from each method and the "Issue N (…)" lead from the summary, and leave the rest of the name untouched. In the friends summary the sentence then starts with "Friends, behind…", capitalised. The rest of that paragraph about Hana, Ren, Mio and Sora and ReqApiBase.DidLoad's check stays word for word. I considered moving the codes into a trait attribute, or into a comment above each test, so the mapping survives. That keeps the same outside dependency in a less visible place, and nothing in these files needs it. Renaming to something new was the other option, but the existing sentences are already good names. Rewriting them would only make the history harder to follow.

There are edge cases to watch. A few methods carry two codes, such as J34_J35_ and J34_J36_, and both have to go, not just the first. The [Theory] methods keep their [InlineData] rows and parameter lists exactly as they are; only the identifier changes. I need to check that no two methods in one class end up with the same name after stripping. In the friends class the tails are all distinct, but I should confirm in each file. I also need to check that nothing refers to these methods by name. That could be a runner filter, a script or a nameof, and it would probably break quietly.

The same treatment applies across the suite for consistency. The town tests drop "Issue 6's" and "(J13, J15, J16, J23)" and J13_, J15_ and J16_. Quests drop "Issue 9 (J29-J32)". Match-3 drops "Issue 11" and J39–J41, which leaves "PlayARound" on its own. The world and photo-mode file, SceneManager, pop-ups, start path and developer tools lose their leads as well. Each summary has to stay a readable sentence once the lead is gone. For example, "Issue 2's job: Talrora.SceneManager's…" becomes "Talrora.SceneManager's…", and "Issue 12's J47: the developer tools…" becomes "The developer tools…".

This changes no behaviour, so the check is simple. The project should build. The runner should find the same number of tests under the new names, and they should pass or fail exactly as before. A search over the tests folder should then turn up no remaining "Issue " leads and no J followed by digits and an underscore, so no leftover prefix slips through in the files I don't edit by hand.